The call-level flags should read as flags: an empty mask means "no call level", and there should also be a value meaning every level. Call-level parsing for event references still uses the old "undefined" name. It should follow the new naming so that config text keeps parsing the same way.

The parser first tries to read the whole value as an invariant-culture integer and casts it straight to CallLevel. If that fails, it splits the text on _callLevelSep and starts from CallLevel.Undefined as an empty seed. Each part goes through CallLevels.ParseCallLevel and is ORed into the mask. If a part comes back as Undefined, it throws InvalidOperationException with "Unexpected call level". The enum is gaining All = -1, with every bit set. Alongside that, the zero member probably becomes None, so Undefined has to go in both places here. The seed and the sentinel must agree, or the unknown-token check quietly stops working. I also need to check that ParseCallLevel itself returns the renamed zero value for unknown text.

The behaviour should stay the same. Because of the integer shortcut, "-1" already maps to All without going through the split. Tests should cover three things. A combined string ORs its parts. An unknown token still throws. The numeric strings "0" and "-1" give None and All.